The shortage-report code in the Shortage namespace has accumulated clutter that makes it harder to read and maintain. One branch creates a settlement-master table only to throw it away, a grouping variable has a misspelled name, and a few locals have names that don't say what they hold, with redundant string conversions around them. Please tidy these spots so the code reads clearly and names match their purpose. Nothing should change in behaviour: report grouping, the settlement-master error check, connection closing and the error message text must all stay exactly as they are.

The settlement-master check near the top runs when `tnAngleselection` is neither 31 nor 32. It allocates a new `DataTable`, immediately overwrites it with the result of `loAldeRia.getSettlementmaster(...)`, and then never reads `tmpSettlementmaster` again. What matters afterwards is `loVelmera.gcErrormessage`, whose first two characters are compared against a resource string. So the call has to stay, because it is what sets that error state. The local and the throwaway allocation do nothing. I'll keep the call as a plain statement and drop the variable. I won't remove the call entirely: the check that follows depends on it, and the method probably does other work through `loVelmera` as well.

In the grouping loop that builds `lcnew`, the running key is `lcexisting`, `lcnewgroup`, `lcsettlment` and `liRec`. `lcsettlment` is misspelled. It appears in the outer comparison, in the two inner "new group" conditions (one in each branch on whether `lotmpCompanydetails` has a usable value), and in the two places it is reassigned. Renaming it to `lcSettlement` means touching every one of those uses consistently. If I miss one, the build breaks, or a shadowing mistake could change which rows start a new group. It's a local inside that block, so nothing outside depends on the name.

Near the end, `lomethodname` is a `StackTrace`, not a method name, so `loStacktrace` describes it better. On the same line, `GetMethod().Name` is already a string, so the `.ToString()` before `.ToUpper().Trim()` is redundant and can go. The comparison against the resource string stays the same, and so does the rule that the connection is closed only when the caller's name doesn't match. `GetFrame(1)` could in principle come back null, but that exposure is unchanged and outside the scope of a naming cleanup.

In the catch block, `lcStackValue` holds the tail of `aerr.StackTrace` taken after a resource-string marker plus 6 characters. It is appended after the resource string that introduces the location in the error message, so `lcLinenumber` states its purpose better. `Substring` already returns a string, so wrapping it in `Convert.ToString` adds nothing and can be removed. `Substring` never returns null, so the result is the same. The regex guards, the offset of 6, the composition of `gcErrormessage`, the `WriteToErrorLog` call, closing the connection and returning null all stay as they are.

I'm not restructuring anything else here. That includes the split declare-then-assign of the catch local and the duplicated group-header building in the two branches, which could tempt a larger refactor. Keeping this to renames and dead-code removal keeps the change easy to review and leaves no room for behaviour drift. Every renamed identifier is local to its method, so nothing else in the project should need updating. A rebuild will confirm that.

There is no new behaviour to test, so a regression check is what matters. Running the shortage report on data with several groups, settlements and record numbers should produce identical `lcnew` text before and after, including the header lines emitted when group, settlement or record changes. A run where `getSettlementmaster` reports an error should still close the connection and return early. A forced exception should still produce the same `gcErrormessage`, with the location suffix unchanged.